The local that holds the computed humidity for the centre of the cloth is named `filt`, which says nothing about what it is and reads like a filter value. Please give it a name that describes its meaning, with no change to how the cloth renders.

The value that feeds `uClothWetCenter` starts from `_environment.ClothHumidity`. It subtracts 0.015 times the gap between `SlateTemperature` and `AmbientTemperature`, then clamps the result to between 0.05 and 1. So it is the effective humidity at the cloth centre, where the warmed slate dries the cloth a little. The edge gets plain humidity plus 0.05 through `Look`. The name `filt` hides all of this. A reader can't tell whether it is a filter coefficient or something else, and it sits beside `uClothWetEdge`, whose argument is plainly humidity.

I'll rename it to `centerHumidity`, which pairs it with the uniform it feeds. I'll leave the expression, clamp bounds and `Look` call exactly as they are. It is a local, so nothing outside this method changes. No new test is needed. The uniforms passed to the shader should stay identical for the same environment values.